In the records grid, clearing empty rows leaves some blank rows behind when several of them sit next to each other. Printing records before any have been loaded also fails, because the grid has no columns yet. Every empty row should go, and printing an unloaded grid should do nothing.

RemoveEmptyRows loops over rgvRecords.Rows with foreach and removes rows from that same collection as it goes. Each removal shifts the following rows up by one. So the row right after a removed one gets skipped, and when two empty rows are adjacent the second one stays. I'll loop over a snapshot instead, using Rows.Cast<DataGridViewRow>().ToArray(), so removing rows cannot disturb the iteration. A reverse index loop would also work, but the snapshot leaves the body of the loop as it is, and the same fix applies to the matching method on the other screen. The check still skips the last cell, so that behaviour stays the same.

PrintRecords builds a PdfPTable with one column per grid column. Before any records are loaded, ColumnCount is zero, and a table needs at least one column. The simplest fix is to return early so nothing is produced. The student search export needs the same guard. Tests should cover two adjacent empty rows, which must both be removed, and printing before loading, which must not write a PDF.